The interop wrappers for `RuntimeFontImporter`, `Letter` and `GetCharacterObject` pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through a redundant double cast, `(Il2CppObjectBase)(object)this`. It is noisy and makes these call sites harder to read and compare with other wrappers. The goal is a plain `this` argument in both the constructors and the font-creation call, with the same native invocation and exception handling as today.

Right now `CreateFontFromTTFFile` and the parameterless constructor of `RuntimeFontImporter` hand the instance to `IL2CPP.il2cpp_runtime_invoke` by casting `this` first to `object` and then to `Il2CppObjectBase`, and only then calling `Il2CppObjectBaseToPtrNotNull`. The constructors of `Letter` and `GetCharacterObject` do the same. `RuntimeFontImporter` and `Letter` derive from `MonoBehaviour`, and `GetCharacterObject` derives from `Il2CppSystem.Object`. Each is therefore probably already an `Il2CppObjectBase`, so the implicit reference conversion does all the work. The detour through `object` does nothing at run time and adds clutter. I will pass `this` directly and leave the method-info pointers, the argument array built with `stackalloc`, and the `Il2CppException.RaiseExceptionIfNecessary` calls as they are.

The only thing to check is that each class really inherits from `Il2CppObjectBase`. If one did not, dropping the cast would fail to compile rather than change behaviour, so the compiler is the main guard. It is also worth checking whether any other generated wrapper in the project still uses the double cast, so the style stays consistent. For a test, constructing each of the three types and calling `CreateFontFromTTFFile` with a byte array should still produce the same native object and the same exception behaviour. Since no logic changes, a clean build plus a smoke run is probably enough.